When the BroadWorks R21_0 access-device query returns a response with no device list, the HTTP action crashes with a null reference instead of returning a result. It should return an empty device-profile list in this case, so callers can treat "no devices" as a normal outcome.

The method deserializes the response into an AccessDevices1 object. It then sizes returnProfile.Profiles from accessDeviceObj.accessDevice.Count() and loops up to accessDevice.Length, filling each slot by index so the profiles stay in server order. When the server sends no devices, the accessDevice array probably deserializes as null rather than empty, so the Count() call throws before anything is built. The existing comment even says a missing list fails here.

I want to keep the index-based fill and its ordering, so I'll guard the existing expressions rather than rewrite the loop. The array size becomes 0 when accessDevice is null, and the loop condition checks for null before comparing the index. I'll also update the comment to say a missing list yields an empty array. An empty but non-null array already works and stays unchanged. A test should feed a response with no accessDevice element and check that Profiles is empty rather than null. A second test with devices should confirm their order is kept.